In LevelItem's three-digit level branch, the local holding the hundreds digit is called `num`. That name says nothing and makes the digit arithmetic hard to follow. Give it a descriptive name so the code reads clearly, with no change to how level numbers are displayed.

For levels under 1000, the branch floors level/100 into a local named `num`. It uses that value to pick the sprite for `digits[0]` from `AllNumbers`, then subtracts `num * 100` from `level` so the tens and units can be handled next. The comment already explains that 347 becomes 47. But `num` hides the fact that this value is the hundreds digit, so a reader has to work out the intent from the division. Renaming it to `hundreds` makes each use say what it means. That covers the sprite lookup and the subtraction.

This is a pure rename inside one branch, so the behaviour stays the same: same indexing, same arithmetic, same positions. I only need to make sure every reference to `num` in this scope changes, and that `hundreds` doesn't clash with another local. If there is a test, it should still show that a value like 347 renders digit sprites 3, 4 and 7.